The revision dialog breaks when a revision is named with a long digit run, such as a date-time stamp like v20240101123000. Sorting the list by name fails because the number is too big. Also, when the list is sorted and a new revision is created, the wrong item gets selected. Long numbers should sort correctly by value, and the new revision should be the one selected.

The natural-order comparer splits names into digit and non-digit chunks. When both chunks start with digits, it calls int.Parse on them. A run like 20240101123000 does not fit in an int, so the column-click sort throws. The answer is to compare the digits without parsing them, rather than switching to a long, which would still overflow on a longer run. I strip the chunk's unused '\0' tail and any leading zeros. A longer run is then the larger number, and runs of equal length compare ordinally. An all-zero run trims to empty, and that still works.

The second fault is in NewRevisionButton_Click. It selects Items.Count - 1, which assumes the new item was added last, but a sorted ListView inserts it at its sorted position. I will keep the value returned by CommitRevision and select the item whose Tag is that revision. The test should sort v10, v20240101123000 and v9 into v9, v10, v20240101123000. It should then create one more revision and check that the single selected item's Tag is the last entry in Project.Revisions.